The WPF views in LorviZa won't build cleanly. Several files rely on `System`, `System.Collections.Generic` and `System.Threading.Tasks` types without importing them, and they still carry `using` directives for namespaces they no longer use. We want each file to state exactly what it needs so the project compiles and stays tidy.

This code-behind file imports `LorviZa.Message` and `LorviZa.Msg`, and the page probably uses nothing from either. Meanwhile it never imports `System`, `System.Collections.Generic`, `System.Threading` or `System.Threading.Tasks`. It probably used basic types, collections, cancellation or threading primitives, and tasks through implicit global usings or through project settings that are changing. Once those global imports go away, names like `Task`, `List<T>` and `CancellationToken` stop resolving here. I'll remove the two stale imports and add the four explicit `System` ones. I'll keep the existing aliases (`MessageBox`, `MasterDataManager` and the others) so the WPF types stay unambiguous.

The same cleanup applies across many views. Where an unqualified name like `CommonEnum` could become ambiguous, I'll add an explicit alias. Nothing needs a behaviour test. The real check is that the whole solution builds without missing-type or ambiguity errors and that the page still opens and runs its async work as before. I still need to confirm nothing in `LorviZa.Message`/`Msg` is referenced by extension methods.